Under Mono, the external tools window and the Tools menu list each tool under its full path instead of its name, because the paths come back with forward slashes. Tools should show only their file name on every platform, as they already do on Windows.

Both places in Modifier_outils_externes that refill ListBox1 from config\tools take the last piece of files.Split("\"). On Windows that leaves the tool's file name, e.g. "Bloc-notes". Under Mono, GetFiles gives the path with "/" separators, so the string never splits and the whole path lands in the list. The same split pattern refreshes the list in Modifier_un_outil_externe and Nouveau_outil_externe, and it sets the menu caption in Form1, so those need the same fix. I split on both '\'c and '/'c rather than reaching for Path.GetFileName, since that keeps the existing INT(INT.Length - 1) logic intact and copes with either separator, even a mix of the two.

In Form1 on Mono there is probably no shell32, so ExtractIcon should not take the menu down. I guard that call and let the tool appear without an icon. A test should add a tool through the dialog and then check that both ListBox1 and the menu caption show the bare name, for example "Editeur", with the program path as the tooltip.